The company-selection page uses local names that say nothing about their contents. The raw server reply is called `smm`, the deserialized object `hmm`, the tapped item `r`, and its ID `ID`. These names make the location-loading and item-selection logic hard to read and review. Similar throwaway names appear in other pages across the app.

I want these variables renamed so each one says what it holds. Behavior must not change. The same data should be loaded, the same branches taken, and the same values assigned to `App.webUser`.

The page has three async paths. The first calls `Controllers.Company.GetLocations` and stores the reply in `smm`. If the reply is non-null, it is deserialized into a `RootObject` called `hmm`. When `hmm.companys.Count` is not exactly one, the list is bound to it. Otherwise the single company's ID becomes `App.webUser.LocationID` and `LoadPartys` runs. The second path does the same deserialization from `GetByUserID` and binds the list. The third is `ListView_ItemSelected`. It casts the selection to `Models.Company` as `r` and copies `r.ID` into a local named `ID`. It then either sets `LocationID` for multi-location users or calls `SignOnMultiUser` and stores that reply, again as `smm`, in a fresh `WebUser`'s `State`.

The problem is only naming. `smm` means two different things in this file: a JSON payload in the loaders and a sign-on result in the handler. The local `ID` also looks like the `ID` property it was read from.

I'll rename the JSON payloads to `json` and the deserialized objects to `result`. The selected item becomes `company` and its ID `companyId`. The sign-on reply becomes `signOnResult`, because it is assigned to `State` rather than deserialized, and calling it `json` would suggest otherwise. Other pages are getting the same treatment with names like `json`, `response` and `rootObject`. I'm not trying to force one name everywhere, just pick a name that fits the local meaning.

Nothing structural changes. The `Count != 1` check, the null checks, the `dynamic` declarations and the `WebUser` replacement all stay as they are. I'll avoid names that clash with existing fields. `result` and `company` are probably free in this class, but I'll confirm that before building. A test, if one is written at all, should pin down the current outcomes. With one location, `LocationID` is set and the list is left unbound. With zero or several, the list is bound. Selecting an item sets `LocationID` or `State` according to `MultiLocation`. Mostly, a clean compile and unchanged behavior are what matter here.